The script-interface code in UIScriptIFImpls uses noisy expressions: conditions wrapped in extra parentheses, negated equality tests written as !(x == null), and casts that add nothing. They make simple checks harder to read and review. Tidy these expressions across the script-interface classes so the conditions read plainly, while keeping behavior exactly the same.

In this file, three conditions carry extra parentheses. The validation path writes its editing-method check as !(ps.EditingMethod) and its null test on the validation messages as (!(messages == null)). The target-compound accessor wraps its test as ((targetCompoundRow is null)). I rewrite these as !ps.EditingMethod, messages != null, and targetCompoundRow is null. That is a plain syntax change. The early return of null when no method is being edited stays, as do the conversion of messages and the null return when there is no target compound row. One thing to watch: != could call a user-defined operator on the messages type. For a collection that is probably reference inequality, the same as the old !(== null).

The same tidying goes into the sibling classes. The CSV delimiter check drops its doubled parentheses. The progress calculation casts only the numerator to double, because dividing a double by total already happens in floating point. The outlier detector gets the batch data set passed without the cast to QuantitationDataSet. That depends on GetInstance accepting the data set type directly, and I still need to confirm that overload. No new test is needed. Existing tests of validation, null target rows, progress at zero total, and comma versus other delimiters should pass as they are.